Across the game scripts, conditions are wrapped in redundant double parentheses, compound updates are spelled out the long way, and one infinite loop header is split awkwardly across lines. This makes the code noisy to read. It should be tidied into conventional C# style without changing any behaviour.

In the menu's load-game button handler, each check of PlayerPrefs.GetFloat("savedLevel") against 5, 6 and 3 sits inside an extra pair of parentheses. The same doubled parentheses show up in the reset loader's checks on "Reset", in the level 4 and level 5 timers' record comparisons, in the level manager's tag check, and in the pickup bobbing's time-scale check. The timers write timer = (timer + Time.deltaTime), and the seconds counter splits its for (; ; ) header over two lines. None of this is wrong, only cluttered.

I am limiting this to syntax: dropping the outer parentheses, using +=, and joining the loop header. I am not touching logic I could question, such as comparing a float to exact integers or three separate ifs that each may call LoadLevel. That stays out of a formatting pass. The important thing is that behaviour is identical. The same scenes load for the same saved values, and the same keys and records get written.